Salted password hashes are derived with the same PBKDF2 settings (iteration count, hash algorithm, output length) in two places: once when a hash is generated and again when a password is checked. If someone later changes one copy and not the other, stored hashes would stop verifying. The derivation should be defined once, with no change to behaviour or to the stored hash format.

Right now GenerateSaltedPasswordHash and the verification method each call Rfc2898DeriveBytes.Pbkdf2 directly with 100000 iterations, HashAlgorithmName.SHA256 and a 32-byte output. The verifier splits the stored string, decodes the salt from parts[1] and compares the result with parts[2] using CryptographicOperations.FixedTimeEquals. The two calls have to agree exactly, and nothing ties them together. I could pull the three parameters out into constants, but both sites would still build the call themselves. A small private static method that takes the input and the salt and returns the derived bytes keeps the whole derivation in one place, and both sites become one-liners.

The output must stay byte-for-byte the same. The "p2$" prefix, the Base64 salt and hash, and the fallback to GeneratePasswordHash for stored values that are not in the salted format all stay as they are, and FixedTimeEquals stays as the comparison. A test should cover a round trip: a generated hash verifies against the same password and fails against a different one. It should also check that a salted hash string produced before this change still verifies.